The method that reports whether a dish has any toppings keeps its result in a local named getMethodBool, which tells a reader nothing. It should be renamed to state what the flag means, so the method is easier to read, with no change in behaviour.

The method switches on Public.backgroundType. In case 1 it loops and sets the flag as soon as setRequestsClass.toppingslist holds an entry with ismaterial == 1 and a tpid matching DishesTpidTmp, then breaks out. In the default case it sets the flag when tpids is non-null and has at least one element. The comment says it mirrors getToppingList, returning true exactly when that method would give a non-empty list. The logic is fine. The only problem is the local getMethodBool, which describes how the value is used rather than what it holds.

I'll rename it to hasTopping at the declaration, at both assignments, and in the return. Conditions, the early break and the false default all stay the same. Because it is a local, no callers or other files are touched. No new test is needed. Existing tests, if there are any for this method, should pass unchanged, and that is a check that behaviour is the same.